The stimulation schedule subpage misbehaves when the schedule is short or empty. With no entries, or fewer than six, the fallback scroll to the end targets an invalid index and can fail. A previously hidden spinner may also reappear invisible. Both should work reliably.

When today's week isn't found in the schedule, the scroll fallback calls ScheduleCollectionView.ScrollTo with scheduleViewModels.Count - 6. That index goes negative whenever the list has fewer than six items, and with an empty list there is nothing to scroll to at all. I'll skip the fallback entirely when the count is zero, and otherwise clamp the index with Math.Max(0, ...) so short schedules land on the first item. Clamping alone wouldn't cover the empty case, because index 0 still doesn't exist there. The today's-week branch stays as it is.

Separately, ShowSpinner only sets SpinnerPane.IsVisible. Hiding probably fades the pane's Opacity to zero, so a second show would make it "visible" but transparent. Setting Opacity back to 1 before making it visible fixes that. Tests should cover an empty schedule, a schedule with fewer than six entries, and showing the spinner again after it has been hidden.